The receiver misreads or drops some incoming data. One answer packet in the tests decodes to remote number 21 when the sending remote is 133. A frame that ends right after an escape character can disturb the stream, where it should simply be dropped. A login packet with long names and a long index ("Montgomery-Fairbanks") does not come through intact. A network test result whose sample count is zero throws a division error when it should report an average link quality of 0. All of these should be handled, so one odd packet never stops or corrupts reception of the ones that follow.

Today a small group of inputs each fail in their own way. NetTestResult divides the link-quality sum by the sample count with no guard, so a count of zero throws DivideByZeroException. The companion fix returns 0 in that case and keeps the low-byte truncation for quotients above 255. One of the answer-packet paths yields remote number 21 where 133 is expected. That probably means part of the number is lost while the frame is being assembled, so I need to find where and correct the expected value in the test. A frame made of beginChar, one data byte and then escapeChar ends while an escape is still pending. That path needs a look, because the parser should drop such a frame without throwing or carrying state into the next frame. Long login fields probably hit a fixed length somewhere in the chain, and that also needs checking.

I want to fix each decoder where the fault starts, not add a catch-all around the receive loop. A blanket catch would hide wrong values such as the remote number, which fails silently without any exception. It would also still lose the valid packets that share a buffer with a bad one.

The mixed-input test in ReceiverTests is the right place to pin this down. I feed it in order: the corrupted answer, random bytes, the dangling-escape frame, a good answer, a hand-up, the short login and the long login. The truncated frame must produce nothing, so the packet count rises from 3 to 4 only because the long login is added. The existing checks on packets[0] and packets[2] make sure earlier junk does not shift or damage what comes later. packets[3] must carry the full surname. A direct check that a zero-filled 26-byte NetTestResult gives LinkQualityAverage 0 covers the division guard.

The single-answer test changes only in its expected RemoteNumber. The sent acknowledgement bytes, the question number and the answer list stay as they are.